After a failed logon, the DRADEREX session's last error message does not tell the user plainly that the user name or password was wrong. The message should be the Windows wording for a logon failure. The tests should also confirm that opening the demo system enables development mode before anyone logs on.

The existing test logs on with bad credentials and checks that Logon returns true while IsLoggedIn stays false. A later OpenLink then fails with "Function sequence error", and the test checks for that. Nothing pins down what GetLastErrorMessage reports right after the failed logon. I want that message to be the system's text for the engine's ERROR_LOGON_FAILURE, taken from kernel32 FormatMessage, so the test asserts the exact string "The user name or password is incorrect.\r\n". The trailing CRLF is part of what FormatMessage returns, so the assertion keeps it rather than trimming it. The later "Function sequence error" check stays as a Contains.

Separately, I add a test that opens the demo system with an empty second argument and asserts IsDevelopmentEnabled with no logon at all. That pins down the order: development must already be on at Open time. Both tests run inside Run so the session gets its usual thread context.